Under Mono, the tax master form loses data. After I click Add and type in a new row, the fields edit a different record, because the new row never becomes current. On Save, the last edited value, or one set in code, may not reach the dataset before UpdateAll runs. Saving should behave the same as it does on .NET.

Today the save handler calls Me.Validate(), then TbltaxmstBindingSource.EndEdit(), then TableAdapterManager.UpdateAll. On Mono, ContainerControl.Validate is not implemented, so the bound control's pending value is never pushed into the row. A value assigned from code is never pushed either. Calling ValidateChildren(ValidationConstraints.None) validates every child, so each binding writes its value back before EndEdit, and that covers the code-set case. I keep the existing EndEdit and UpdateAll order.

The second problem is that Mono's BindingSource.AddNew does not move Position to the new row, so the bound fields stay on the old record. I could replace the navigator's Add button, but handling ListChanged is narrower. When the change type is ItemAdded, I set Position to e.NewIndex, which matches .NET. On .NET this is probably a harmless re-set. The same two fixes apply to the other master forms with the same pattern, such as the vendor, category and supplier forms. A test should add a row and check that Position points to it, then type into a field, save, and confirm the value is in the database.